When both Jummah and Time are chosen in the mosque search filter, the request sent depends on which one was tapped last. Tapping Time last sets a different Jamatime than tapping Jummah last. The same two choices should always ask for the same mosques, whatever order they are tapped in.

The Time command flips TimeViewSelected and then re-derives Jamatime from both flags. Time off with Jummah on gives 0, and both off gives 2. When Time is on, the else branch sets Jamatime to 2, then checks JummahViewSelected and drops to 0 if Jummah is off. So Time on with Jummah on ends up at 2. The comment on the Jummah command says it gives 1 for the same pair of flags. That mismatch is the bug: the last toggle decides the filter. The fix is to set 1 in that branch and correct the comment. I'll check the Jummah command's own branches before relying on that.

I won't change the Jummah command or add a shared helper. The Time command already derives everything from both flags, so one value is the whole fix. The test should select Jummah then Time, save, and record the results. It should then re-tap Jummah so it is the last one chosen, save again, and assert the same results come back.